When closing the new-report wizard throws (for example an SEHException), the wizard reference stays set, so the next close tries to insert a report again and the next New does not get a fresh wizard. The wizard state should be cleared after failures too, not only on success.

In the wizard-page-closed handler, the try block shows the property pages, calls base.OnWizardPageClosed, and only then sets wizard to null. If anything in that block throws, control jumps to one of the two catches. One catches SEHException and the other catches Exception. Each only logs "Error in canceling the wizard", wrapped in a guard against SocketException. The field is never reset on that path. That leaves stale wizard state behind: a later close reuses it and attempts the insert again, and New probably reuses the broken instance instead of building a new one.

I'll clear wizard in each catch before logging. If the logger itself throws something other than SocketException, the field is already reset. I considered a finally block instead. But keeping the reset inside each branch keeps the existing success ordering, where the reset comes after base.OnWizardPageClosed, and leaves the catches simple. I'll also update the comment so it no longer says the wizard stays set after an exception. A test should make the close path throw and then check that wizard is null and that a following New creates a fresh wizard.